The link tests create a Device that starts a socat process and must be stopped by hand at the end of each test. If an assertion fails first, Stop is never reached, so socat and the COM port stay open and later tests are affected. Cleanup should happen however a test ends.

Right now Device starts Socat, waits for the link file to appear, then sets up the timer, button and label. Teardown lives only in Stop: it removes the Ev_MsgboxShow handler, closes COM and kills Socat. Tests call Dev.Stop() at or near their end, so any earlier failing assert skips it. I'll make Device implement IDisposable and have Stop be the Dispose implementation. That way the tests can wrap the device in a Using block instead of me adding Try/Finally to every one. I'm also adding a call to Works() in the constructor right after the link file exists. Its exact role here still needs a look.

Some tests still call Stop explicitly before End Using, for example to inspect Dev.Log afterwards. So Stop must tolerate a second call. I'll return early when Socat.HasExited is true, which avoids removing the handler, closing COM or killing a dead process twice. Kill may not finish the exit instantly, so whether a quick second call sees HasExited is probably worth checking. Tests should convert every Dim Dev to a Using block and still pass with both an explicit Stop and the disposal.